The upgrade-cost helpers for top speed, torque, brakes and steering in CarSpecs each pass their upgrade level to Mathf.Pow through an explicit (float) cast, even though an int converts to float on its own. The same needless casts show up in the weapon upgrade costs and in the Instantiate calls. The wanted result is cleaner code that computes exactly the same costs.

Each of the four cost methods reads an int level from CarsProp.instance (TS, AC, BK and HD for index id-1) and computes power as 1.25 raised to that level with Mathf.Pow. It also takes a scout discount factor of one minus ScoutPercentageCut, and returns the base amount when the level is 0. The explicit (float) cast on the exponent does nothing. C# already converts an int to float implicitly, and Mathf.Pow takes float arguments, so the overload resolves the same way and the resulting value is identical. I am dropping only the cast. Replacing Mathf.Pow with a loop or a lookup table would change rounding behavior, which is not what this cleanup is for. The same redundant pattern appears in PlayerWepCon's weapon cost helpers, and there are redundant (GameObject) casts on Instantiate in Pool and SpawnController, so I'm tidying those together for consistency.

There are no real edge cases. The level-0 early return, the scout factor and whatever rounding follows all stay as they are. Large levels behave the same because the conversion to float happens either way. A test only needs to check that each cost method returns the same value as before across a few levels, including 0, with and without a scout cut.